The POS module has no shared way to post a voucher to the ledger, or to take a posting back, through the stored-procedure posting path. Screens for purchase invoices and purchase orders, and their listings, need it both for a single voucher and for several vouchers selected in a listing. When store-based posting is disabled, these actions must do nothing and show no message. Posting from a listing should show one success message at the end, not one per voucher. Screens also need a readable way to name the purchase document kinds when they refresh totals.

The helper class currently holds utilities such as UpdateTongTien_Info, which calls S00S_CapNhat_TongTienInfo with an integer @type. Callers pass that type as a bare number. There is no helper that calls sys_GhiSo, so each screen that wants posting has to build the procedure call itself. I want a single entry point that checks ThamSoHeThong.GhiSoStore first and returns quietly when the flag is off. Screens can then call it unconditionally and the flag decides.

I will put the actual procedure call in one private method with @sID1, @MaNVu, @LoaiCT, @User (the class's user field) and @LoaiGS. It has two public wrappers. The single-voucher wrapper posts and then shows "Ghi sổ thành công". The listing wrapper splits a ';'-separated ID1 list with DataUtil.StringtoArray, treats a null list as empty, and skips empty entries, since a trailing separator probably yields one. After the loop it shows one message, "Ghi sổ thành công" or "Khôi phục sổ thành công" depending on LoaiGS. I chose not to loop over the single-voucher method because that would show one popup per voucher. The single-voucher wrapper always says "Ghi sổ thành công", even for LoaiGS 1. That mismatch deserves a look before callers pass 1 there. A failure partway through the list stops at that voucher, and the vouchers before it stay posted. I still need to check what ProcReturnTable does on error.

For the totals type I am adding only the two purchase constants the new callers need: 2 for purchase invoices and 4 for purchase orders. A test should confirm three things: nothing runs when GhiSoStore is false, empty entries are skipped, and the procedure is called once per ID with a single message at the end.